The middleware's configuration file loses the number of fermenters, the number of groups and the number of sensors per group. These values are not saved when the configuration is written or restored when it is read, so they fall back after a restart. They should persist like the language and decimal settings.

Right now the load path reads `_ConfigurationVersion`, `_language` and `_decimalToUse` from `configurationDictionary`, and the save path writes those plus `_setDefaults`. The fields `_numFermenter`, `_numGroups` and `_numSensorsPerGroup` probably already exist in the class, but neither path touches them. Whatever is set at runtime is therefore gone on the next start. The fix follows the existing pattern. On save, add each value to the dictionary with `ToString()`. On load, read it back with `Convert.ToInt32` under the same key name, so the round trip is symmetric.

One edge case matters. A configuration file written before this change will not contain the new keys, so the dictionary lookup will probably throw on it. That exception goes into the existing catch block, and I still need to check what that block does: whether it resets to defaults or leaves the fields half-loaded. A test should save non-default counts, reload them and check they match, and should also load an older file that lacks these keys.